When a question's image file is missing or cannot be loaded, showing that question throws and breaks the question view; it should simply hide the image. Separately, after a video is stopped, the large question image stays hidden when it should reappear.

Right now, when a checkbox question has an image and is not a video, I build a BitmapImage straight from AppDomain.CurrentDomain.BaseDirectory plus dq.image. If the file is absent or unreadable, that constructor throws. Nothing catches it, so the question never finishes displaying. I don't want to check File.Exists first, because a file can exist and still fail to decode. So I wrap the assignment in a try and collapse iQuestiomImage in the catch. The same load in the ucWindows question view needs the same guard. One edge case still needs a look: whether iQuestiomImage is made visible again when the next question has a good image.

In stopVideo, iBigQuestionImage is set to Collapsed along with the player controls, so the big image stays gone after playback ends. It should be set to Visible instead. The video controls and gMediaContainer still collapse as before, and isVideoPlaying still goes false.

A test should load a question whose image path is missing and confirm that no exception escapes and the image is collapsed. A second test should stop a video and confirm iBigQuestionImage is visible.